In the product-creation code, the local that holds the parent lookup result for a nested product code is called `_Parentproduct2`. The name suggests a single product with a numeric suffix and a leading underscore, when the variable actually holds a query result that is expected to contain exactly one match. Anyone reading this branch has to work out what it means. Rename it so the parent-resolution logic is self-explanatory. Behaviour must stay exactly the same.

When the full product code has a divider, the code takes everything before the last divider, strips slashes, and calls Select with FullProductCode equal to that parent path. The result is stored in `_Parentproduct2`. Only if Count() is 1 does it take Single() repeatedly. It pulls CostCenterAlwaysBeQuestions from that product, adds the sub-system errors, sets ParentID and Parentproduct, and looks up the level whose LevelNumber is the parent's plus one. The leading underscore is probably meant to mark a field, and the "2" is unclear. Both hide that this is a set of candidate matches. I'm renaming it to `parentMatches`, which states that it is a collection checked for a single hit.

I'm deliberately not collapsing the repeated Single() calls into one cached local, and not swapping Count()==1 for SingleOrDefault. Either change could alter how the query is evaluated, or what happens when there are several matches. This is meant to be purely a rename. The sibling creation method gets the same treatment in parallel: `collection` becomes `copiedPricings` and `costCenterAlwaysBeQuestions1` becomes `effectiveCostCenterAlwaysBeQuestions`, so both paths read consistently. Every use of the old name inside the if block has to change, including the one inside the ProductLevel lambda. Existing tests for child creation should pass unchanged: ParentID, level assignment, and the inherited CostCenterAlwaysBeQuestions for zero, one, and multiple parent matches.